Pets should not fail at creation because of how the toilet-roll timer is started. Reading the realtime clock while the script object is being constructed is a problem in Unity. The timer should still start when the pet is created, so the first roll comes more than 60 seconds later. The mood cap while touching should only do its stage check when the touched attribute is actually Mood.

Today `preChkShitTime` is set in its field initializer from `Time.realtimeSinceStartup`. That runs while the MonoBehaviour is being constructed, and Unity does not allow that API there. It probably logs an error or throws, and the timer's starting value can't be relied on. I'll leave the field uninitialised and set it in the setup method that already loads the foot prefabs and gets `m_ai`, the one the doc comment will call Awake. Awake still runs as soon as the object is created, so the rule that no roll comes until more than 60 seconds later still holds. Start would run later and push the timer back, which would change that rule.

In the touch coroutine, the guard currently calls `CheckEmotionState(pet)` before it checks `behaviour == AttributeType.Mood`. That means the check runs for other attributes too, even though its result doesn't matter for them. I'll test behaviour first, then `yieldCount >= 5`, then `CheckEmotionState`, so the check only runs for Mood. The result is the same unless `CheckEmotionState` has side effects, and that still needs a look. A test should confirm that a freshly created pet's timer holds the creation-time value. It should also confirm that touching a non-Mood attribute past five ticks never calls `CheckEmotionState` or shows the notice.